In the three-state tree view, the handlers for click, before-collapse and before-expand each test whether the node under the checkbox is a ThreeStateTreeNode using a condition that checks the same type twice. One comment even admits that a single check gives the same result. Please tidy this so the intent reads cleanly, with no change in how checkbox clicks toggle or how they block collapse and expand.

Today OnClick, OnBeforeCollapse and OnBeforeExpand each call GetTreeNodeHitAtCheckBoxByMousePosition with Control.MousePosition. Each then asks whether the returned node is a ThreeStateTreeNode by joining two identical `is` tests with `&&`. The duplication is plain redundancy, and the comment in OnClick points this out. Because `&&` of the same pure type test equals one test, collapsing each condition to a single `node is ThreeStateTreeNode` keeps behaviour exactly the same. When the result is null, the test is false in both forms, so a click off the checkbox still falls through to base.OnClick, and collapse and expand go ahead as before.

I could pull the check into a helper shared by the three handlers. For one short expression that feels like more than is needed, so I'll keep it inline. I'll also trim the OnClick comment so it no longer describes the duplicate test, leaving only the note that a checkbox click toggles and skips the base click. Nothing outside these handlers needs to change. A test, if added, should confirm three things: clicking a ThreeStateTreeNode checkbox calls Toggle with TreeViewAction.ByMouse, that click cancels collapse and expand, and clicking elsewhere keeps the base handling.